Several fight-scene and hall test bases each carry their own way of making a scene prefab. They disagree: one makes the prefab object itself inactive, so the clones the game makes come out inactive. Another makes a live object under a hidden holder.

Separately, the base test's auto-fill of a component's public fields attaches a fresh copy of the game's own scripts to any field typed as one. That builds stray, half-wired game objects where the scene would have pointed at another real object.

I want one shared prefab helper whose clones come out active. Auto-fill should leave fields that point at game scripts for the test to wire, so the fight-scene tests can share a single base.

Today the base GameTest runs the class constructor of every type in the game assembly except those with open generic parameters, which it reaches through typeof(CS.Codes.Scene.GameStart).Assembly. Fill walks the public instance fields of a component. For GameObject and Transform fields it makes a child. For any non-abstract Component type it adds that component to a new child, and that includes the game's MonoBehaviours. So a field like a panel's currWeapon or dragAreaPanel gets a blank, unstarted copy of a game script with nothing set. The scene would have linked it to a real sibling. A blank copy can run its own Awake and Start and reach singletons, or it hides the fact that a test forgot to wire a link.

I keep that assembly in a static field so the constructor loop and Fill use the same reference. In Fill I add a condition that the field's type is not from the game assembly. Unity and engine components such as Camera and Text still get auto-created, and game scripts are left null for the test to set, as the BonusRound weapon panels already do by hand.

For prefabs I lift the hall tests' version into the base class: a holder made inactive, with Make<T> under it. The object stays active itself, so Instantiate gives live clones. The fight-scene Template made the object itself inactive, and its clones would start inactive. The duplicate helpers in HallPanelsTest and the old ModeFightTest can then go. Any test that relied on Fill creating a game-script field now has to set it explicitly, and I probably need to check each caller of Fill for that. A test should pin down two things. A game-script field stays null after Fill while an engine component is still filled. A clone of a Template is activeInHierarchy.